The test phone helper fixes the OK/Cancel answer when the app launches, so a test cannot answer OK to one confirmation box and Cancel to a later one. The new persistence tests need this: they decline abandoning a game in progress, then resume, then accept.

Right now Phone.Launch takes an ok flag and passes PhoneHost.Launch a lambda that captures it. Every OK/Cancel box shown during that launch gets the same answer. A test that wants Cancel on "abandon the game and start a new one" and OK on a later tap of Play would need two launches, and that would throw away the game in progress it is checking. I'm replacing the parameter with a public static Answer that the lambda reads each time a box appears. Tests can then flip it between steps. The ok parameter goes away.

Since Answer is static, a value left over from one test could leak into the next. So Launch resets it to true before starting the host, and every launch still begins answering OK. Any callers that pass ok: probably need a look. The tests should pin down two things. Setting Answer to false makes the confirmation report cancel and leaves the state object the same. Setting it back to true and tapping Play replaces the state.